When a fit test is imported from an older exchange file whose protocol has an empty EXCLUDE flag for an exercise, that exercise comes through marked as excluded. Importing the same protocol on its own keeps the exercise included. The two import routes disagree, so the same file gives different protocols depending on how it is loaded. An exercise that was silently excluded would leave the test without that step. An empty exclude flag should mean "included" everywhere, and an imported fit test should keep such an exercise included with its name intact.

There are two places that turn a protocol data row into something usable. CopyProtDatasetToDstDb fills protocol.Exercise[item].Exclude, and it treats a DBNull EXCLUDE value as false. It does this by checking dr[excludeFlag] != DBNull.Value before calling Convert.ToBoolean. CopyProtDataRowToDestStruct walks the columns by name, from EXERCISE1 through EXERCISE12. In each block's else branch, which handles a missing exclude value, it sets proto.m_PROTO_EXCLD[n] to true. The comments in both places admit the two defaults are opposite. Nothing explains why.

That mismatch is the bug. The fit test import, CopyFittestDatasetToDstDb, probably builds its protocol through the struct path. That would explain why an older file with an empty EXCLUDE1 produces an excluded first exercise there, while the plain protocol import keeps it included. Older exchange files are exactly the ones likely to carry empty flags, so they are the ones that break.

I could unify in either direction, but "null means included" is the right default. The dataset path already behaves that way, and an empty flag in an old file almost certainly means nobody set it, not that the step was dropped. Flipping the dataset path to true instead would exclude exercises in every plain protocol import of such files, which is worse. I also think about pulling the twelve near-identical blocks into a shared helper. That would be a larger restructuring than the fix needs, so I am keeping the change to the default value in each else branch, indices 0 through 11. The branches that parse a present, non-null flag stay as they are.

I also need to rewrite both comments. The one near the Exercise[item].Exclude assignment and the one in the EXERCISE1 block currently describe the old disagreement. They should now say the two paths agree. Leaving them would mislead the next reader.

One edge case I still need to check is what happens when an EXCLUDE column is absent altogether rather than present with a null value. The else branch I am changing covers the null case inside the EXERCISEn handling. I should look at whether m_PROTO_EXCLD gets some other default when the column never appears, and whether that default is also true. Another thing to check is other callers of CopyProtDataRowToDestStruct that might have relied on null meaning excluded. I expect none do, because it contradicts the dataset path, but it is worth a search.

The test should go through the fit test route, because that is where users see the problem. It should build a DataSet with RESPIRATOR, PROTOCOL and FITTEST tables. The PROTOCOL row should have EXERCISE1 set to "NORMAL BREATHING", a sample time, and DBNull for EXCLUDE1. The test then calls CopyFittestDatasetToDstDb into a fresh database and searches the copied records. It should assert that the exercise name survives and that Exercise[0].Exclude is false. This pins the default for the struct path and guards against the two routes drifting apart again.